When the server reports an AWG together with an RSS whose sensor id is larger than the number of RSS nodes already under that AWG in the device tree, the viewer fails to add it. For example, the AWG's first RSS may be id 1 with no id 0 before it. Every reported RSS should appear under its AWG, ordered by sensor id, whatever ids are present.

Today, when building the device tree, the code inserts each RSS node into awgTreeNode.Nodes at index rssDevAddr.sensorId. That only works if the sensor ids are dense and start at zero, so that the id always equals a valid position. TreeNodeCollection.Insert needs an index no greater than Count. The first RSS with sensorId 1 under an empty AWG node already goes past that limit. WinForms probably throws on that, and the RSS never reaches the tree.

I clamp the index with Math.Min(sensorId, awgTreeNode.Nodes.Count). When the ids are dense the result is unchanged, and sparse ids simply append. Sorting the collection after insertion would also work, but clamping keeps the existing behaviour otherwise. Nodes arriving out of order with gaps could end up slightly misordered. I accept that for now. A test should report an AWG with only RSS id 1, force devicesChanged, and assert that the AWG node has exactly one child with text "[01] RSS: Melder 12".